The golf course list's infinite scroll has two problems. When the rows have non-zero spacing, the scrollable content is too short, so the last courses run past its bottom and can't be fully scrolled into view. Also, after the list is rebuilt, pressing down on the last row with a gamepad or keyboard no longer reaches the OK button, even though it does after OnEnable. Both should work consistently so every course is reachable.

The content height is set from _instantateItemCount, the number of entries in IVUtil._golfcourse_dic, multiplied by the row height of the _GolfCourseItem prefab's RectTransform. Spacing is not counted. With any non-zero _spacing the content is shorter than the stacked rows, and the last ones hang off the bottom. I'll size the content as count times (row height plus _spacing). That adds one spacing after the last row, which is harmless and keeps the formula simple. I should check that this sum matches the _itemScale stride used to place rows at -_itemScale * i. I'd rather keep the two consistent than pad the content some other way.

In the loop that repositions _itemList, each row gets a brand-new explicit Navigation. selectOnDown is set only when i < _itemList.Count - 1, so the last row has no down target. OnEnable does link the last row to OK, so after a rebuild that link is lost. Patching it up afterwards would be fragile, so the fix belongs in this loop: add an else branch that points the last row's selectOnDown at _okbtn. The comments on both spots need to describe the new behaviour.

With a single item, the same row gets both the up logic and the down link to OK, so that case needs a look. A test should check that the content height covers the bottom of the last row when spacing is non-zero. It should also check that after the rebuild, the last row's selectOnDown is _okbtn.